When a template is deleted in CRM, any failure to delete its copy in the remote service is silently swallowed. That leaves nothing to diagnose. The local delete should still complete, but the reason the remote delete failed should be visible in the plugin trace.

The post-delete handler returns early when the template has no esl_webtemplateid. Otherwise it resolves IPackageService from context.Container and calls Delete with that id. A bare catch (Exception) with an empty body wraps the call, apart from a comment guessing that the package may not exist upstream yet. That catch is the right behaviour for the local delete, which must not be blocked by the remote side. The problem is that a missing upstream package, a network error and a rejected call all look the same: nothing is recorded anywhere.

I keep the swallow and bind the exception. Then I call context.Trace with the type name, "ExecutePostDelete()" and e.Message, and update the comment to say the failure is traced. I don't rethrow and I don't narrow the exception type, because the intent is still that the local delete always completes. The package delete path elsewhere has the same empty catch and gets the same treatment, so the trace format matches across both. A test could make IPackageService.Delete throw and check that the delete still succeeds and that the trace contains the message.